The project no longer builds against the current peak and chromatogram enum names. The `MsPeaks` property on the correlated-peak class still filters on an old chromatogram kind name. It should select the mass-spectrometry (TIC) peaks, so that `MainMsPeak` and the FID-with-MS checks work again.

`MsPeaks` sorts `Peaks` by area, largest first, and keeps those whose `ChromatogramType` is `ChromatogramType.Ms`. The enum the project now compiles against has `Fid` and `Tic` as its kinds, and callers elsewhere are being moved onto those names. The sibling `FidPeaks` already uses `ChromatogramType.Fid`. So `Ms` is probably a leftover that no longer resolves. Mass-spec peaks are the TIC peaks, so the fix is to filter on `ChromatogramType.Tic`. The ordering and `MainMsPeak` (the first element or null) stay the same.

I'm not adding a mapping layer or alias. The other call sites are switching straight to `Fid` and `Tic`, and one name per kind keeps the code consistent. The lineup code that sets `IsFidWithMs` through `Correlate.MsPeaks.Any()` depends on this property. A test should check that a correlate holding both FID and TIC peaks returns only the TIC peaks from `MsPeaks`, in descending area order. It should also check that `MainMsPeak` is null when no TIC peak is present.